Call sites in the paint menu and control panel name the command modifier in many ways. Relative changes are written as Relative in some places and None in others. Absolute sets appear as Absolute or WriteData. Clear or reset requests use Default, Clear or ClearValue. A reader cannot tell whether these are the same thing, and ECS's relative step passing "None" looks like a bug. Each of the three meanings (relative step, absolute set, clear to default) should have one name used the same way everywhere. The bytes sent to the camera must not change.

Today the Flare handlers in this file send their commands through SendFlareRCom, SendFlareGCom, SendFlareBCom and SendFlareMasterCom. Each colour has three entry points. The _ChangeRel handlers pass CommandModifier.Relative with the step. The _ChangeAbs handlers pass CommandModifier.Absolute with the level. The _Clear handlers pass CommandModifier.Default with 0. Other panels do the same three jobs with different member names. The ECS relative step uses None, gain master up/down and White ATW use WriteData, Chu saturation uses Clear, and the ECS clear uses ClearValue.

The problem is vocabulary, not logic. The modifier carries only three ideas: add to the current level, set the level directly, or restore the camera default. The enum exposes several spellings for each. "Default" on a Flare clear and "ClearValue" on an ECS clear read as different requests even though they mean the same thing. "None" next to a comment that says the step goes out as a relative change looks wrong. I want exactly one name per meaning, CM_REL, CM_ABS and CM_CLEAR, and every call site moved onto them.

I considered keeping the descriptive names and simply picking Relative, Absolute and Default as canonical. The trouble is that "Default" and "Clear" both already appear with overlapping senses, and "None" is ambiguous. A fresh, uniform prefix makes it obvious that the set is closed at three and that the old aliases are gone rather than silently coexisting. It also means any stray caller of a retired name fails to compile instead of quietly picking the wrong value. The rename touches many files, so I will update all callers in one pass so the build stays green.

The main risk is that the old aliases might not all share a wire value. Before I fold None into CM_REL for ECS_ChangeRel, and WriteData into CM_ABS for the gain master up/down buttons and White ATW, I still need to check the enum values and how the Cna send methods encode the modifier. If None or WriteData differed numerically from Relative or Absolute, this mapping would change what goes on the wire. The same check applies to Default, Clear and ClearValue collapsing into CM_CLEAR. The gain buttons send fixed bytes 128 and 64, and the shutter select sends 0x80 and 0x40 as absolute values. Those payloads stay exactly as they are; only the modifier name changes.

Beyond the enum itself and the callers shown, other panels probably still reference the old members and must be moved too. Any code that switches on CommandModifier inside the send layer needs its cases renamed. Comments that quote a member name, like the ECS clear note about ClearValue, should be reworded to the new name so they stay accurate. The Flare clear and relative comments here describe behaviour rather than naming members, so they can stay.

A test should record the modifier byte and value emitted for each handler before the rename and assert that they are identical afterwards. In particular it should cover Flare R/G/B/Master relative with a negative step such as -3, absolute, and clear with 0. It should also cover ECS relative, where None used to be passed, gain master up/down, and the Chu saturation clear. That pins down that the change is purely a naming cleanup.